The crystal-shape design window slowly leaks GDI resources: every redraw of either picture box leaves pens and the previous bitmap undisposed, and the screen-capture helper never releases its Graphics. The last-point Y readout adds the Y position offset without converting it to mm, so its values are off. Recalculating angles during start-up clears the start-up guard too early. A failure in one of the load-time steps is silently swallowed. The delay helper can misbehave when a delay ends exactly at midnight. All of these should behave correctly.

Both drawing routines build a fresh Bitmap on each redraw, draw into it with several pens, and assign it to the picture box. The PictureBox1 routine disposes the Graphics but not p, p1, p2 or p1X. The PictureBox2 routine disposes p2_, p2X_ and p3 but not p4 or p5. In both, the bitmap that was showing is simply dropped when the new one is assigned. Dropped bitmaps and pens hold GDI handles until the finalizer runs, and on a form that redraws on every edit or mouse move that adds up. I will dispose the remaining pens next to the ones already released. I will read the current Image into a local first, assign the new bitmap, and only then dispose the old one if it is not null. Disposing before the swap would leave the control pointing at a dead image while it might paint. The screen-capture helper has the same issue with its Graphics object. It can be disposed right after CopyFromScreen, because the returned Bitmap does not depend on it.

In CalcAngle, bStartUp is set true so the TextBox3/TextBox4 change handlers do not call back in while the results are written. Afterwards it is forced to false. If CalcAngle runs while the form is still starting up, that clears the caller's guard partway through loading, and later handlers run when they should not. Saving the flag in a local and restoring it keeps the caller's state. The grid regeneration that follows then runs under whatever flag the caller had, which matches the calling context better than a hard false.

In the Label16 readout, the X and Y coordinates are pixel differences divided by Xd, which gives mm. The offset yPbar is then added as is. Since it is added to a value already scaled by Xd, it is probably in pixels and should be divided by Xd as well. Both the Last point 1 and point 2 Y readouts need this. The difference readout subtracts two points, so the offset cancels and that part stays as it is. I still need to confirm where yPbar is set, to be sure of its unit, and check that the mouse-move readout it is meant to match scales it the same way.

The catch block around the load-time code that also sets the window title with the version string currently discards the exception. A failure there leaves the form half-initialised with no hint of why. Showing ex.Message in a MsgBox titled "caution" keeps the existing finally behaviour and makes the failure visible. It does not rethrow, so start-up continues as before.

Delay_s works on DateAndTime.Timer, which runs from 0 to 86400. When XX + DelayTime is exactly 86400, the strict > test sends it down the normal path, waiting for a value that Timer probably never reaches, since it wraps to 0 there. Changing the test to >= lets that case go through the wrap-around branch, where yy becomes 0. The doc comment should say >= too.

For tests: redraw both picture boxes many times and check that the GDI handle count stays flat, and that the old image is disposed while the new one stays usable. Call CalcAngle with bStartUp true and check it is still true afterwards. Check the Label16 Y values against a known yPbar and Xd. Confirm that an exception in the load block shows a message. Check that Delay_s returns for a target of exactly 86400.